When the mail-merge payslip run produces a per-employee PDF and password-protects it before emailing, a failure to load, encrypt or save the PDF goes unnoticed. The email is still sent, and the attachment may then not be protected by the employee's open-file password. If any of those steps fails for an employee, that employee's email should not go out, the unprotected generated file should not stay on disk, and the run should carry on with the remaining employees.

Right now the loop loads the freshly written PDF with lib.LoadFromFile, calls lib.Encrypt with the owner password and the employee's password from adpEmployee.GetOpenFilePassword, then calls lib.SaveToFile over the same path. Each of these returns an int result, and the code throws all three away. It does read lib.LastErrorCode() into errorCode, but that value only reflects the most recent library call, so it cannot tell me whether the load or the encrypt failed earlier. Execution then goes straight on to GetEmailAddress and sends the mail whatever happened.

I will capture loadResult, encryptResult and saveResult and treat anything other than 1 as a failure, since these library calls appear to return 1 on success. On failure I delete the generated PDF and `continue` to the next employee, so nothing is sent and no plain copy stays in MailExcelTemplate. I leave errorCode where it is. The delete is skipped when fileName is "StandardTemplate", because that name probably refers to the shared template file that later iterations still need. I should confirm how fileName can take that value.

A Null password is a concern. If GetOpenFilePassword returns an empty string, Encrypt might still report success, so this check alone would not catch it. That is worth a separate look. A test should force each of the three calls to fail in turn and check three things: no mail goes out for that employee, the per-employee PDF is removed, and the next employee is still processed. A further case should confirm the StandardTemplate file survives a failure.